Each test class sets up a clean host in its own way: it resets the host and points the data path at some new temporary folder, named by its own pattern. The analytics tests even borrow this setup from the ads tests. There should be one shared way to get an empty world, and the analytics test should drive the intro screen the way a player at the console would.

Right now AnalyticsTests calls AdsTests.Fresh to reset the host. AdsTests.Fresh does Host.Reset and puts DataPath in a "sdkb-" folder under the temp path. The start test calls AdsTests.StartGame, runs the host for exactly seven frames, finds the IntroController and invokes PlayButton.onClick by hand, then runs one more frame. The seven and the one are guesses about how long scenes take to load, and the test depends on the ads class. Other test classes copy the same two reset lines with different folder schemes.

Play already resets the host at the top of Start and then runs until idle. So I'll pull that reset out into Play.Fresh. Start and every other setup site, including AdsTests and ServicesSetup, will call it, and AdsTests.Fresh goes away. In the analytics test I'll use Play.Start and Play.Do("click PlayButton") so waiting is left to RunUntilIdle and there are no frame counts. The Assets.Scripts.Game import is then unused. The test should still show that GameScene becomes active and that "Start:Level0pack0" is recorded.